When a frame application sends a disconnect request and the communication channel answers it at once, the disconnect response has to come back with the invoke id of that disconnect request. The connection still holds the invoke id of the connect request that opened it, and a response carrying that id would break how the caller matches responses to requests. Nothing checks this today, so a change to the channel could quietly report the wrong id. A regression test should pin the behaviour down. No production code needs to change.

The abstract `CommunicationChannel` takes a disconnect through `IFdtCommunication.DisconnectRequest(invokeId, communicationReference)`. It lets the subclass parse the document in `OnDisconnectRequest` and then calls `OnDisconnect` with the matching `Connection`. When `OnDisconnect` returns true and fills `response`, the request counts as answered at once. The channel then probably raises `OnDisconnectResponse` on the connection's `IFdtCommunicationEvents` itself. Two invoke ids are around at that point: the one stored on the `Connection` from the connect request, and the one passed into `DisconnectRequest`. Only the second is correct, and mixing them up is easy. I want a test that makes that mix-up visible.

I'll keep it a narrow unit test, not a full protocol round trip. A minimal `AnsweringChannel` subclass passes null to the base constructor. I still need to check that the base constructor accepts null without throwing. The subclass also exposes a helper that registers a connection through `mManager.NewConnection`, so no connect request has to be simulated. Its `OnDisconnectRequest` hands the string back, and its `OnDisconnect` always answers at once with a small response document. All the other abstract members get trivial stubs: no transactions, no supported protocols, the first connection accepted, and nothing done when the last connection closes. A small recording implementation of `IFdtCommunicationEvents` keeps the invoke id it receives in `OnDisconnectResponse`.

The `Connection` is built with "connect-1" and the disconnect uses "disconnect-2". Because the two ids differ, the assertion can tell them apart. The test checks that `DisconnectRequest` returns true and that the recorded id is "disconnect-2". It needs `using` directives for `Ixmetia.DTMKit.Engine.Channel` and `Jigfdt.Fdt100`, and nothing else has to change. The test deliberately leaves out the deferred case, where `OnDisconnect` returns false and the response comes later. That is a separate path and would need its own test.